The scene-building helpers repeat the same pieces in several places. Animation clips with events are built in two slightly different ways, with different event-tuple shapes. The one-shot sound prefab is built in two ways. The camera's four-cloud screen transition is set up identically in both the menu and level cameras. These should each be defined once and shared, so the scene setups stay consistent and are easier to change.

Right now LevelScenes has its own private Clip, which builds an AnimationClip with a loop flag and (function, time, int) events and then adds it to an Animation. MenuScenery has a separate Clip that takes (time, function) pairs and has no loop flag. LevelScenes also has a private Sound. MenuScenes' Effect covers the no-particles case with a flag and adds its AudioSource in a different order. Both camera builders add a ScreenTransitionHandler and fill in the same four cloud prefabs, CloudLL, CloudUL, CloudUR and CloudLR. I'll move one Clip, one Sound and one Clouds into SceneKit as public statics, next to Prefab.

I'm taking the LevelScenes clip shape, (function, time, int) plus a_Loop, because it is the richer one. The MenuScenery call sites then have to be rewritten with an explicit false and a zero int parameter. LevelScenes' Clip shrinks to a wrapper that calls SceneKit.Clip and then AddClip. Effect drops its a_Particles flag, always adds particles, and builds on Sound. The two callers that passed false switch to Sound directly. Sound's prefab now gets its AudioSource from the Prefab component list in every case, so I should check that the menu sounds still play and clean themselves up. Existing scene tests should keep passing.